Each photo capture in MCamera creates a render texture and never frees it. The background-capture path also leaves OnlayBackground targeting that texture and leaves RenderTexture.active pointing at it. Repeated captures leak GPU memory, and the background camera stays bound to a stale target. Both paths should release their capture texture and restore camera and render state afterwards.

Two capture paths in MCamera do the same work. Each renders a camera into a render texture `rt`, reads its pixels into `png`, and encodes a JPG. The first path already saves the previous `RenderTexture.active` as `tex2`, restores it, and clears `Camera.main.targetTexture`. It still leaves `rt` alive. The second path, which uses OnlayBackground, restores nothing. After `png.Apply()` it only deactivates the OnlayBackground game object, so the camera keeps `rt` as its target, the active render texture stays `rt`, and `rt` leaks on every capture.

I'll fix each path where it already finishes with the texture. In the first path I call `Destroy(rt)` after the existing restore. In the background path, once `png.Apply()` is done, I set `OnlayBackground.targetTexture` to null, restore `RenderTexture.active` to `tex2`, and then destroy `rt`. Unbinding it first means nothing still references `rt` when it is freed. Deactivating the camera object is not enough on its own, because the target persists if the object is reactivated. Pooling or reusing a single texture could avoid the allocation, but the resolution may vary between captures, so releasing per capture is simpler. A test should check that after a capture `OnlayBackground.targetTexture` is null and the snapshot still begins with the JPEG bytes 0xFF 0xD8.